In ping-pong mode, a path mover such as the crab never steps onto the first or last point of its transporter's text asset. It turns around one point early at each end. A crab on a four-point path should walk all the way to the last point, then back to the first, and keep repeating. Repeat mode should keep its current behaviour: it restarts before the last point. Both modes need test coverage so this stays fixed.

In BezierTransporterScript, the forward leg of ping-pong only advances while nextMovePoint < discretePoints.Count-1. Once the next target would be the last point, it takes the turnaround branch instead, and that branch jumps back two indices (currentMovePoint - 2). The comment there claims currentMovePoint already sits on the last point, but under that bound it never does. The backward leg has the same flaw at the other end: it requires nextMovePoint > 0, then jumps forward by two. So the walk covers only the interior points.

The two-index jumps were compensating for the off-by-one bounds. Widening the bounds to < Count and >= 0 lets the walker actually reach index Count-1 and index 0. Each turnaround then becomes a one-step reversal, and I'll correct the comment to match. I'm keeping the existing structure rather than clamping indices separately, because the bound and the step size belong together. The distance loop further down only runs while |totalDistance - covered| > 0.01. If a step already lies within that tolerance, the body, including its firstTime handling, is skipped entirely. Now that steps land exactly on the end points, I'll make it run at least once by also looping while firstTime is set. That probably matters most around the turnarounds.

The crab test becomes a theory over evRepeat and evPingPong. In both modes the crab must visit x = 10, 20 and 30, and it must shoot. The point at x = 40 must appear exactly when the mode is ping-pong, so the test also confirms that repeat still restarts before the last point.